The group IP-setup code in the group manage view is hard to read because of vague local names. The controller name from column 9 is called `flag`. The group batching counters are `m` and `n`. The result of the IP-conflict check is `pdt`, with out value `dsn`. Anyone maintaining the positional send message or the grouping logic has to work out what each of these holds. I want these locals renamed to say what they contain. Behaviour must not change: the same message text, the same grouping of checked rows, and the same conflict handling.

The code sends IP settings to controllers along several paths. Each path reads a row's cells and builds a semicolon-separated positional record in `ysi.SendMessage`. The last path calls `OnGroupForceSetIPAddress` with the same values instead of building that record. In every path, the value from cell 9 is the controller name, and its Chinese comment says so. The variable holding it is called `flag`, though. That is misleading next to real flags like `ledServerFlag`, because the field sits between the gateway and the net mode and a reader could take it for a boolean. I want to call it `controllerName` in all four places it is declared, and in the concatenations and the call that use it.

The batching branch uses `m` and `n`. `n` is the row count divided by 5, and the comment already explains it as the group size. `m` goes up once for each checked row that reaches the task-adding code. A group is closed when `m % n == 0`, and a trailing partial group is flushed when `m % n != 0`. I plan to rename them `checkedCount` and `groupSize` and reword the comment to use those names. I am keeping the facts it states: the divisor counts unchecked rows too, and the branch is only reached with five or more checked rows, so `groupSize` is at least 1 and the modulo never divides by zero. The arithmetic and both conditions stay exactly as they are.

The conflict check near the top stores the result of `GobalData.OnDetermineIPInfoNoConflict` in `pdt` and the out `ScreenNode` in `dsn`. The method name says true means no conflict, so I'll name the result `isNoConflict` and the out value `conflictSN`. The out value is not read afterwards as far as this block goes. I'm still keeping the out variable, because the method signature needs it, and a discard would change more than a rename. The message box and the early return on `!isNoConflict` stay the same.

I considered going further, for example pulling the repeated cell-reading and message-building into a helper, since the same block appears three times. That would be a structural change in code whose field order is positional. The comments warn that reordering or inserting a field shifts every later one. A helper would also merge the two different ways `ledServerFlag` is computed: one reads column 16, the others derive it from `netModeValue` being 3 or 4. So I'm limiting this to renames. The same kind of cleanup is going into other views at the same time (`flag` to `threshold`, `nn`/`sep` to `barcode`/`pid`, `j` to `checkBox`), so this stays consistent with them.

The edge cases are all about not changing output. The string concatenation has to produce byte-identical text, so only the identifier in the `controllerName` slot changes and the literals around it, such as "; ;", stay as they are. Each rename has to be local to its own scope, since every path declares its own `controllerName`. None of them can shadow or collide with a field or another local in the enclosing method; the compiler will flag a clash with another local, but not a local that shadows a field. The lambda passed to `Thread` captures `utils`, not the renamed locals, so capture behaviour is unaffected.

For verification, a test would be most useful if it fixed the exact `SendMessage` string for a row with known cell values, including a controller name in cell 9, on both the column-16 path and the mode-derived path. A second test should give the batching branch a set of checked rows that does not divide evenly by `groupSize`. It should check that the number of `TaskGroup`s and their sizes match the current behaviour, including the flushed partial group at the end.